When a customer's e-mail is loaded into this control, its mail operation types are fetched again from the database. They should instead match the operations already attached to that e-mail, with deleted ones still left out, so the control agrees with the e-mail being edited.

Right now, after filling txtsifre and cmbGiris1 from setMusteriEmail.Email, the code builds a query string against the mailislem table. It filters on silinmis = false and the e-mail's EmailId, maps the rows to MailIslem through SQL2Model.readQueryToModel, and fills the tipler array from that. This ignores the MailIslemler collection the Email object already carries. Any operations added or changed on that object but not yet saved never reach the control, and every load costs an extra round trip. I'll take the collection straight from setMusteriEmail.Email.MailIslemler and keep the existing rule by filtering with !x.Silinmis. The loop that fills tipler stays as it is. I'll also update the comment so it stops saying the data comes from the database.

One thing still needs a look: whether MailIslemler is always loaded and non-null when this runs, because a null or unloaded collection would now throw or come back empty. The order of items may also differ from what the database returned. A test should use an e-mail with one deleted and one active operation, plus one that is not yet saved. Only the non-deleted ones, including the unsaved one, should end up in tipler.